The dialogs for manual IBB elements and IBB flags in the BPM editor are opened modally and never released afterwards. Each time a user clicks one of those buttons, another form and its controls are left behind. Each dialog should be cleaned up once the user closes it.

In the main BPM screen, two click handlers each create a dialog, set StartPosition to CenterParent and call ShowDialog. The first handler copies ManualIbbElements back into CurrentIbbSet when the result is OK. Neither handler disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handles and controls stay alive until the finalizer runs. I plan to call Dispose on each dialog after ShowDialog returns, and in the first handler only after ManualIbbElements has been read, so the property is read while the form is still alive.

A using block would also handle exceptions, but a plain Dispose call is enough here and keeps the handlers close to their current shape. The fixes to the flags view and to Save are separate. The new test that drives btnIbbFlags does cover this path, because it checks the flags the set keeps once the dialog has closed.